The routine that parses the power-unit buffer and raises online/offline events is hard to read because its local variables have names that don't say what they hold. `_tmpIndex` is really the unit's address. `tmpVal` and `val` are the parsed number and the field's accuracy divisor. `oal` and `oab` are the current and previous address for a slot. The event-table setup also has misspelled locals (`sendsor`, `evel`). I'd like these locals renamed so their meaning is obvious to the next person who debugs the parsing or event logic. Behaviour must stay exactly the same.

The parsing loop matches each unit's data block and walks through the configured fields in order. When it reaches the ADDRINDEX field, it turns the value into an integer. If the value is "--", or the number falls outside 1 to `_nMaxUnit`, it logs the problem and resets the local to -1. Later VOLT and CURR fields use that local, minus one, to index `PwrCellInfo.PwrsVolt` and `PwrsCurr`. At the end of the unit, a -1 means the unit's scanned, display and configured lists are skipped. So the local holds the unit's address, with -1 meaning "no usable address". Calling it `_tmpIndex` hides that. The leading underscore also makes it look like a field, when it is a local declared in the method. I'll call it `pwrAddr`, which matches the existing comments about "the address of pwrs".

In the numeric branch, `tmpVal` receives the parsed value and `val` holds `dataField.Accuracy`, which the value is divided by unless it equals 1. A reader seeing `tmpVal /= val` has to scroll up to learn that `val` is a scale factor. `numVal` and `accuracy` make the line read as what it does. The condition `accuracy != 1`, the TryParse fallback for '-', and the assignment to `dataField.Value` all stay as they are.

In the event loop after parsing, `oal` and `oab` are taken from `arrPwrsIndex[i]` and `arrPrePwrsIndex[i]`. A non-null current with a null previous raises the online event and sets `IsOnline` true. The reverse raises the offline event using the previous value's string and sets it false. `curAddr` and `preAddr` say exactly this. I'm only renaming here: the comparison between the two objects, the event arguments and the Chinese messages stay as they are.

I prefer a pure rename over reshaping the code, for example splitting the address handling into a helper or replacing the -1 sentinel. A rename keeps review trivial and the risk close to zero. Anything more can be its own change. I'm leaving other odd names, such as `totalVlot` and `nRgxMatchIndex`, for now to keep this change focused. The event-table initialisation is renamed too: `sendsor` becomes `sensor` in its declaration and in the loop that fills `_batDictEventSensor`. In `GetEventLevel`, `evel` becomes `level`, still defaulting to 0 and still returning -1 when the key is missing.

Because every renamed identifier is a local, nothing outside these methods should reference them. I'll still search the project for the old names to confirm no stray usages remain, since a missed one would fail to compile rather than fail silently. Every occurrence inside the loop has to change together, including the reset at the start of each unit, so the per-unit "no address yet" state keeps working.

Existing behaviour is what tests should pin down. A buffer with a valid in-range address should fill the volt, current and data arrays at that address minus one. An out-of-range or "--" address should leave those slots untouched and still add to the totals. A field with an accuracy other than 1 should be divided, and one with accuracy 1 should not. A slot that goes from null to non-null should raise OnLine, and the reverse should raise OffLine. `GetEventLevel` should return -1 for an unknown key. These should pass unchanged before and after the rename.